The enemy spawning coroutines in EnemyManager cast APIConsts.gamestatus to int before comparing it with 1. The property already returns an int, so the cast is noise. The comparisons should read plainly, like the cleaned-up code elsewhere, and behaviour must stay exactly the same.

CreateEndlessModeEnemy and CreateCampaignModeEnemy each wait 0.5 seconds, then loop while (int)APIConsts.gamestatus == 1. The gamestatus getter returns PlayerPrefs.GetInt("gamestatus", 1), which is already an int. So the cast changes nothing, and it only makes a reader wonder whether the type is something else, such as an enum. In this same pass, APIConsts is losing its redundant (int) casts on PlayerPrefs defaults, and BomberController already compares APIConsts.gamestatus == 1 directly. Dropping the cast here makes the spawn loops consistent with those files.

The fix is to delete the cast in both loops and leave the condition and the loop bodies alone. A named constant for the status value is outside this tidy-up. The loop exit is unchanged: spawning stops at the next check of the loop condition after gamestatus becomes anything other than 1. If a test is wanted, it should check that both coroutines keep spawning while gamestatus is 1 and stop once it changes.